When a sign that the client already knows about is missing from a fresh local capture, the sign sync sends it out as a deletion: the same position with four empty lines. A sign can probably drop out of a capture for reasons other than being destroyed, and then its text is blanked for everyone. Sign sync should report only signs that are new or whose content changed. A sign's absence should never wipe its text.

Today BuildEdits indexes the known baseline by position. It walks the local capture and queues every sign whose position is new or whose content differs (SameContent). It also removes each visited key from byPos. Whatever is left in byPos afterwards becomes a SignRecordData at the same X, Y, Z with empty strings, a zeroed uint[4] and an empty last field. That treats "not captured" as "deleted". Signs in parts of the world not currently captured, for example unloaded areas, probably look exactly like removed ones. Blanking them destroys real text. A truly removed sign most likely goes away with its block anyway, so I want BuildEdits to emit only new or changed local signs. That means dropping the byPos.Remove bookkeeping and the leftover loop entirely, rather than trying to tell real removals from capture gaps here.

One knock-on effect is in the poll. If signs were only removed, the fingerprint no longer matches SignCodec.Hash(m_known), yet m_edits comes out empty. The existing m_edits.Count == 0 branch already clears m_known and adopts the capture as the baseline, which stops the hash check from firing every poll. I'll expand that comment to name this case, and I'll update the BuildEdits summary so it says missing signs produce nothing. A test should pin down two things. First, with a baseline of two signs and a capture holding only one, unchanged, BuildEdits yields no edits and the baseline is replaced. Second, no empty-text record is ever produced.